The financial statements print path in SilaWebPrints still calls the old Sila-prefixed services for module scope checks, for the amount-visibility check, and for loading financial periods. Those services now go by Velrato names. This print path should use the same names as the rest of the report and form code, so that the renamed services are called consistently and the build stays coherent.

Right now the financial statements print entry does three checks before it does anything: it enters the actor through SilaReportStudioService, demands current authority, and rejects the call unless "BarFinancialStatements" is allowed, the "FinancialSheets" scope is available, and the user can view amounts. It calls SilaModuleAccessService and SilaWorkspaceAuthorizationService for the last two. When no period is given, it also loads periods through SilaFinancialStatementsSchemaService and takes the first row. The module access, workspace authorization and schema services are being renamed to the Velrato prefix, and other callers such as the native financial statements reader are moving over too. So this file must move with them or it drifts out of step.

I rename only those three service references. SilaReportStudioService and the SilaWebPrints class keep their current names, because whether they are renamed is decided elsewhere. The logic stays the same: the same three conditions, the same Arabic exception text, and the same "no periods" failure. A test should confirm two things. A user who lacks amount visibility or the FinancialSheets scope still gets UnauthorizedAccessException. With periodId 0, the first period is picked, and an empty period table throws InvalidOperationException.